The helper request contract still describes itself in sing-box terms, even though the tunnel now runs on Xray. It also lists "quit" as a request type where "shutdown" is the name meant. Anyone reading the contract gets the wrong engine and the wrong command name. The docs should say what the helper actually does.

HelperRequest is the JSON record sent to the helper. Its comments say Type takes "status", "start", "stop", or "quit". They say Config is a complete sing-box configuration and that Verbose turns on sing-box logging. The tunnel core is Xray now, and the access-log parser's comments are being reworded to Xray too, so these comments mislead. The type name is a separate problem. The word the request contract should carry is "shutdown", not "quit", so the comment should list that. I still need to check that the helper's dispatcher and every caller use that same word. A comment alone changes nothing on the wire.

This is documentation only. The property names "type", "config", "killSwitch" and "verbose" stay as they are, and so does the "status" default. Serialization is unaffected. A test could assert that a request round-trips with Type "shutdown" and that the helper accepts it. That matters because the old comment named "quit".